When a control gets a parent, it notifies itself with Perform calls that pass bare numbers like 45065u and 45320u. Nobody can tell which messages these are, and typos go unnoticed. They should name the real VCL messages, matching the rest of the control code.

When FParent is non-null, this block checks FParentColor, FParentFont, FParentShowHint and FParentBiDiMode. For each one that is set, it calls Perform with a bare unsigned literal (45065u, 45320u, 45091u, 45117u). Judging from the matching property setters, these are the parent-color, parent-font, parent-show-hint and parent-BiDi-mode change notifications. Every other place where Perform is called is getting the same treatment. Those places include the setters, dock notification and the notify-forwarding helper. I want this spot to use the same named constants from Borland.Vcl.Units.Messages so that a reader sees intent and the values come from one place.

I'm spelling out the fully qualified Messages constant instead of adding a using or a local alias, to stay consistent with the sibling files. Each constant must carry exactly the value of the literal it replaces and must fit Perform's uint parameter. I still need to check that the Messages unit defines all four with those numbers. Behaviour is meant to stay the same. A test should confirm that a control with ParentFont set still receives the parent-font-changed message after being parented, and the same for the other three flags.